In the set composer, tapping CONTINUE on a set's info page while offline still navigates on to the parts overview, even though nothing was fetched or stored. The user should stay on the set info page after the "No internet" alert, so that tapping CONTINUE again once back online works.

Right now OnContinueCommand awaits GetSetFromApi and then always sends UpdateSetsEvent and navigates to compose/collectSetParts. When GetPartListBySetNumber returns null, GetSetFromApi only hides the loading dialog and returns, so the user lands on a parts page for a set that was never saved. The client probably already shows the alert, so I don't want to add a second one. I'll make GetSetFromApi return a bool, false on the null path and true after ComposeAllSets is written, and have OnContinueCommand return early on false, skipping the message and the navigation. The same call is reused rather than adding a separate connectivity check that could disagree with what the client does.

For the test, I'll split the existing CollectSet helper so a FindSet helper stops on SetInfoPage, with CollectSet calling it. The test turns network access off, taps CONTINUE, waits for the "No internet" alert, and checks that the same page instance is current. It also checks that no ComposeSet or ComposeSetInfo keys for 10220-1 exist and that ComposeAllSets is absent. Then it restores connectivity and checks that a retry reaches PartOverview.